The declaration form stores the front page and the period pages in an image array on the print object under a member name that the print object does not use for that array. The form should fill the array the print object actually uses, so that building and printing the declaration works again.

Right now the form resizes the print object's page array to slots 0 through 15 and puts the front-page bitmap cpi in slot 1. Inside the period loop it puts each immagine3_1 at contaModuli + 1, so the first period page lands in slot 2. All of that goes through stampa.PageImages. The page array on the print object is probably called aBMPDoc. If so, these references either fail to build or write to a member that the printing code never reads.

The fix is to point both the ReDim and the two assignments at aBMPDoc and leave the slot layout alone. The bound of 15, the empty slot 0, the front page in slot 1 and the + 1 offset all stay the same. I'd rather not rename the print object's member, because other code probably reads aBMPDoc. The comment near the rotation still mentions PageImages(1) and should be brought in line. A test should check that slot 1 holds the front page and that the first period page is in slot 2.